Three sign-in problems show up on real phones. First, when the app is reopened without network, the automatic sign-in fails, but the session token from the last run can survive in memory, and a second reopen lets the user in anyway. Second, after a different user signs in with "remember me", the next start may sign in the earlier user instead of the latest one. Third, logging out while offline leaves the user signed in on the device. Sign-in and sign-out need to behave predictably whether or not the server can be reached.

The silent sign-in copies the stored user into `_user`, including its token, and then calls `LoginAsync` with the saved username and password. If that call fails because the phone is offline, `_user` still holds the stored token. On Android the process survives, so the next app open probably treats that token as a live session. I clear `_user.Token` right after the copy, so a failed attempt leaves nothing behind. I prefer this to adding a check on the token elsewhere. Logout has the same weakness: the local clearing sits after `PostAsync` inside the same try, so an exception skips it. I wrap the server call in its own try/catch that ignores the failure, then clear local state in a separate block regardless.

For the remembered user, saving uses `InsertOrReplace`. If rows are keyed per user, a second user adds a second row, and the silent sign-in takes `First()`, which may be the earlier one. I delete all rows before inserting, so the table holds only the user saved last. That is simpler than ordering rows by time.

The tests need a way to make the server unreachable. I set the `ConfigurationService` URL to an unreachable address and restore it in a finally block. The tests need to replace `Phone` after a restart, so `AppTest.Phone` can no longer be readonly. They should cover three cases: two offline restarts both land on the login page; a second remembered user is the one logged out later; and an offline logout reaches the login page and stays there after a restart.